Stage labels show the wrong ID. Stage numbers of three or more digits come out blank instead of showing the number. Reusing a stage item for another stage also tacks the new ID onto the old text. Each item should show only its current ID, padded to three digits.

Right now setStageId adds zeros to stageString until the ID reaches three digits. It appends the number itself only inside the branch where nHaving is below 3. So an ID like 123 or 1000 adds nothing at all. The method also never resets stageString, so a second SetStageInfo call on a recycled item builds on the old text. The doc comment even records both behaviours. I want stageString cleared at the start of each call and the number appended after the padding branch, so it runs for every length. The padding loop stays as it is. That keeps the fix small and leaves the padding logic alone, rather than rewriting it another way.

I'll update the summary comment to say the ID is kept as-is at three or more digits and that each call replaces the old text. Callers that might have relied on the appending behaviour still need a look. A test should check that 7 gives "007", 42 gives "042", 123 gives "123" and 1000 gives "1000". It should also check that calling setStageId twice leaves only the second ID.